Inside the Infragistics.Documents.Excel.Serialization.XLSX.DML classes, the property-id enum in SetProperty and HasProperty is written as the relative name Core.ElementPropertyIds. Under this namespace that name can bind to the wrong Core, or become ambiguous, depending on what else is declared. Every reference should resolve unambiguously to the ElementPropertyIds in Infragistics.Documents.OfficeOpenXml.Core, with no change in behaviour.

Today each DML element class (the font, fill, effect, geometry, and autofit holders and others like them) uses Core.ElementPropertyIds in the SetProperty signature, in the HasProperty signature, and in every case label. C# looks up that relative Core starting from the enclosing Infragistics.Documents.Excel.Serialization.XLSX.DML namespace and walks outward. A Core namespace or type declared anywhere along that chain would win over the intended OfficeOpenXml one. I could add a using alias in each file, but an alias needs a directive per file and can still clash. Fully qualifying with global::Infragistics.Documents.OfficeOpenXml.Core removes any doubt and is purely mechanical.

The signatures have to change together with the case labels. The same edit goes into every sibling class and whatever interface declares these members, which still needs a look. Behaviour stays the same. SetProperty still assigns through an "as" cast, so a wrong type or null clears the slot. HasProperty still returns true for exactly the ids SetProperty handles, for example Font and FontRef here. A build is the main test. A small unit test could also confirm that HasProperty(Font) is true and that SetProperty with a mismatched value leaves Font null.